The schedule screen's actual-mode path that applies room reservations hands the monthly record's 継続支援加算Orサービス提供体制強化加算 value straight to the recreate dialog, and it writes the dialog's choice straight back. Those two sides do not hold the value in the same type. The path needs to build and behave correctly again without losing the chosen 加算.

In 実績 mode, the screen builds a d付帯サービスと居住サービスの再作成 form. It passes m請求計算情報.DB月単位情報_実績.継続支援加算Orサービス提供体制強化加算 as the form's third argument. After the dialog closes, it assigns the form's 継続支援加算Orサービス提供体制強化加算 back to that same field. The monthly info field is probably a String: the new c請求_月単位情報 side stores such settings as text, and dlgプランの確定 likewise takes a String and turns it into a number with fc.ToInt. The dialog, on the other hand, works with an integer. So one side needs a string-to-int conversion and the other an int-to-string conversion.

I convert on entry with fc.ToInt(..., False), the same helper the confirm dialog uses. I convert on exit with CStr. The other route would be to change the dialog's type or the record's type, but either of those would ripple into other callers. An empty or non-numeric stored value should probably become 0 rather than throw, and that needs a check against fc.ToInt's behavior. A test should confirm that a stored value like "2" reaches the dialog as 2, that the dialog's pick is written back as its digit string even when the user only applies, and that the plan-mode branch is unchanged.